The ASN.1 decoding and encoding code across the OCSP, TSA and certificate modules is full of throwaway locals: out-parameters that are never read, and temporaries used only once. They produce unused-variable noise and clutter the parsing logic. The code should be tidied with no change in behaviour.

In this decoder, the method that skips the optional [0] and [1] entries declares tagLocation and tagSize only so DecodeNext has somewhere to write, and never reads them. It also starts tag at Asn1Tag.Cons0 and then overwrites it straight away with PeekTag. I plan to initialise tag directly from PeekTag and pass discards for the two unused out-parameters. The tag out-parameter stays a real variable, because each branch peeks again into it and the later comparisons depend on it. The control flow is unchanged: [0] is checked first, then [1], then DecodeRequestList runs.

The same cleanup applies in the sibling files. One-use Asn1Tag temporaries become inline PeekTag comparisons, unused DecodeNext and Get outputs become discards, and byte arrays are passed inline to AddTaggedData. Since the behaviour is the same, the existing round-trip tests for requests with and without the optional tagged fields should be enough to confirm nothing shifted.